In the shop unlock list, calling Set again on the same ShopUnlockItemCom stacks a new click listener on the buy button each time. A single tap can then fire the purchase callback several times. Each item should react to a tap exactly once, however often it is refreshed.

Right now Set fills in the icon, name and price text. It then calls buyBtn.onClick.AddListener(OnClickBuy) with no other guard. UnityEvent keeps every registration, so each refresh of a reused item adds one more OnClickBuy. A tap then runs it once for every Set call, and the stored callback probably fires that many times too. The doc comment even admits the stacking. The simplest fix that keeps the current structure is to call RemoveListener(OnClickBuy) right before adding it. OnClickBuy is a method group bound to this instance, so removal matches it. I don't want RemoveAllListeners, because that would also wipe any listeners added at runtime by other code. Moving the registration into Awake would work too, but it changes lifecycle assumptions.

The doc comment needs updating to describe the new guarantee. TownUnlockItemCom has the same stacking problem with clickCallback.Invoke, and that one is harder because the delegate changes between calls. It probably needs its own look. A test should call Set twice and check that one onClick.Invoke triggers cb exactly once.